Localized text calls written as Core.Localization.Localize in code under the ElroRia.Hellraiser namespaces can no longer be relied on to reach the shared localization class. Any namespace or type named Core that lookup finds first would capture the name and break the build. This affects the combat victory dialog, stat bars, shop costs, collection map entries and alliance reward tiers. Every one of these call sites should unambiguously reach the shared top-level localization class, with the displayed titles, numbers and durations unchanged. Gameplay screens should not break whenever another Core appears in the project.

The victory dialog fills several strings through Core.Localization.Localize. It sets the title from "pvp_dialog_victory_title" or "adventureMode_dialog_victory_title" depending on whether Properties.CombatMode is ECombatMode.PVP. It formats the battle time with Duration, sets the hero progress list title, and resets each reward counter's text with Number(0). In Update it writes Number(count) while the counter lerps toward targetAmount. The stat bar widget, the shop price component, the collection map achievement entry and the alliance season tier widget use the same unqualified name.

The problem is how C# resolves a leading simple name like Core. This file is declared inside namespace ElroRia.Hellraiser.UserInterfaces.Dialogs.CombatEndDialogs, followed by a further nested segment whose name is cut off. The compiler searches that namespace and each enclosing one in turn before it reaches the global namespace. If a namespace or type called Core sits anywhere along that chain, it wins, and Core.Localization then fails to resolve or resolves to the wrong thing. Something like ElroRia.Hellraiser.Core or ElroRia.Core would be enough. The localization class lives at the top level in namespace Core.Localization as a static Localize with Text, Number, Percentage and Duration, so only a lookup that starts at the global root is guaranteed to land on it.

I'll prefix every one of these call sites with global::. I could add a using directive or a using alias at the top of each file, but a using directive for Core.Localization placed outside the namespace block still loses to any type named Localize found in the enclosing namespaces. An alias adds an extra name to every file and hides where the class really lives. I could also rename whatever collides, but that reaches far beyond these UI files, and the next collision would bring the same trouble back. The fully qualified form spells out the exact target, is resistant to future shadowing, and changes nothing about what the call does.

Behaviour should stay identical. Text still returns the translation, or the ID itself when the table has no entry, when AlwaysShowTextIds is set, or before Init. Number still goes through the formatter with zero decimals by default. The counting animation keeps its flow: the text starts at Number(0), currentAmount at 0, and Update only rewrites the text while currentAmount differs from targetAmount. The Hashtable replacements used by the alliance tiers and the shop price template, such as "{min}", "{max}", "{rank}", "{ICN}" and "{COST}", pass through unchanged. The shop's GetCostString calls Number with a named argument, numberOfDecimals. That still needs a look against the parameter names the method actually declares, which are pValue and pDecimals.

This isn't limited to the victory dialog. Every file under the ElroRia namespaces that writes Core.Localization unqualified is exposed in the same way. I'll sweep the project for that prefix, and for other Core.* references, rather than trust that the files I already know about are all of them. Files outside the ElroRia tree probably resolve correctly already, but qualifying them too would keep the style consistent.

The main check is that the project compiles with the colliding name present. Beyond that, a test should initialise Localize with a small table and confirm a few things. The victory title picks the PVP or adventure key. A missing key falls back to the ID. Number(0) and Duration produce the formatter's output. Reward texts begin at the zero string before counting up.